The device configuration window does not send its commands in a single request shape. Some senders build a request object from a helper class, some use a generic helper, and others use ad-hoc objects with the fields `uid` and `data`. The window also still treats the selected group's devices as an older device type.

Every command sent to a device should carry the same three fields: `userId`, `devId` and `base64`. That covers single writes, reads, time commands, the step-by-step read-all sequence and the clear actions. Devices should be read from the group's list with its current type. The goal is that every request leaving the window looks the same.

Today every button handler in this window works the same way. It takes the hex command string and Base64-encodes it with `Utils.Utils.Base64Encode`. It looks up the device through `cmb_Device.SelectedIndex` in the selected group's `deviceList`. It then wraps user id, device id and payload in `new RenmeRen.request.c(...)` before calling `send`. The read-all routine does the same for each of its steps, from `msg1` through `msg8`. It uses the passed-in `datas` as the device id and posts each `send` through a synchronous `Dispatcher.Invoke`. The handler that sends `s` holds the selected device as a `DeviceInfo`.

The problem is that this one window relies on a request class whose field names are unclear. The sibling windows each do it their own way: one uses a generic `c<int, int, string>`, another an anonymous object with `uid`/`data`. So what actually reaches `send` depends on which screen the user clicked. The group's `deviceList` is also iterated elsewhere as `Device`, so declaring the element as `DeviceInfo` here no longer matches.

Another option is to keep the helper class and make it the shared type. I would rather build an anonymous object `{ userId, devId, base64 }` at each call site. The 485 sender and the clear handlers are moving to exactly that form, and `send` already receives an anonymous object from the 485 sender, so it evidently takes an untyped value. Keeping a separate class would put back a second definition of the same three fields, one that could drift again. With the anonymous form, the property names are written right where the request is built, so a reader sees the field names next to the command.

Once no request class is referenced, the usings for `RenmeRen.request`, `Remote_config_wpf.UserControls.To8` and the `设备远程自定义编程软件.Utils` namespace have no remaining use here, and I drop them. The read-all and dispatcher code keeps calling `new Action(delegate { ... })`. I add `using Action = System.Action;` so that name resolves to the system delegate, probably because another imported namespace also exposes an `Action`. The sibling window gets the same alias.

For edge cases, the handlers that declared `msg` before the selection guard can now declare it after the guard with `var`. Behaviour is unchanged: the guard still shows the message box and returns when `cmb_Device.SelectedIndex < 0` or `Cmb_group.SelectedIndex < 0`. In read-all, each anonymous object is captured by the delegate passed to `Dispatcher.Invoke`, just as the class instance was. The per-channel `msg7` still uses the `str` computed from `param`. The comments stay true: the combo box's selected index must match `deviceList` order, and the time-enable command is shared with read-all. Whatever serializes the object inside `send` has to keep the property names as written. That still needs a look.

A test should capture the object handed to `send` for a write, a read, the time commands and each read-all step, and check four things. It should have exactly `userId`, `devId` and `base64`. `userId` should equal `UserSession.User.uid`. `devId` should be the devId of the device at the selected index (or `datas` in read-all). `base64` should decode back to the exact hex string, for example `4C8D0200000000000000`.